The truck-arrival scan screen has several bugs in how it keeps its local SQLite cache in step with the grid. After a successful save, the scanned cards stay in the local table and come back on the next load. Deleting selected rows rebuilds the working table in a way that breaks the display. Reloading records formats dates on the wrong table. A failed plate lookup is silently ignored. The scan-site field gets wiped even when it is locked. Scans should be cached reliably, cleared once saved, and lookup failures should be reported to the user.

Each scan goes into `dt_info` and is also written to the SQLite table `TAB_TRUCK_COME1` through `sqLite.AddNewTable`. After a successful save, the code shows "保存成功！" and clears `dt_info`, but it never touches the SQLite rows. The next time records are loaded, the saved cards come back. The fix is to collect every `SCAN_CARD` in `dt_info` before clearing it and pass that list to `sqLite.DeleteData` on the same table and key column. The delete path already calls `DeleteData` this way, so I am reusing that pattern rather than adding a bulk "clear table" call. A blanket clear could also wipe rows the user never submitted, if there are any.

On delete, the code removes the selected rows from SQLite and then replaces `dt_info` with a fresh `GetSqliteData` result. It then calls `gv_SendScan.DeleteSelectedRows()` against a grid still bound to the old table, so the grid and `dt_info` drift apart. I will drop the reassignment and call `BindScanRec()` after deleting from the grid, so the display is rebuilt from the store. That is also where the third bug sits. The load routine reads `dt_source` but loops over `dt_info.Rows` to reformat `SCAN_DATE`, so freshly read rows keep their raw format. The old table's dates get converted again, and `Convert.ToDateTime` can throw if it meets a null or empty value. The loop should iterate `dt_source`. I still need to check what `BindScanRec` does with `dt_info` and the grid's data source, to confirm it reassigns both.

In the scan handler, the plate lookup uses `AppendFormat` on an already concatenated string. If a plate contains a brace, that call throws a format exception, so plain `Append` is the right call. When the returned DataSet has no usable result, the code just falls through and records the scan anyway. I will add an else branch that shows "查询车牌号失败！", refocuses the input and returns. After a scan is stored, `cur_ScanSite.Text` is cleared unconditionally. When the site control is disabled because the site is fixed, that erases a value the user cannot re-enter, so I will only clear it when the control is enabled.

For tests, I want to pin down these behaviours. After a save, `TAB_TRUCK_COME1` has no rows for the saved cards. After a delete, the grid row count matches the SQLite count. Reloading shows dates in "yyyy-MM-dd HH:mm:ss". A failed lookup adds nothing to the table. A plate containing braces or quotes does not throw. A disabled site keeps its text after a scan.